The scrub controller computes path progress into variables named num and num2. These names say nothing about what the value means, so the scrub, scale-down and sound re-arm logic is hard to follow. The same value also carries a redundant second float cast. Readable names are wanted with no change in behaviour, in step with the clean-up going on in the other game scripts.

StoryFateAnimationScrub works out the fraction currentIndex over pathCreator.points.Length in two places. The first use sets each fateObj's currentSequenceTime, scaled by scrubOffset, and, when isScaleDown is on, shrinks localScale by scaleDownObj. The second use re-arms isSFXPlayed when the fraction is below 0.2f. The results land in num and num2, which hide that both hold the same quantity. I'll name both pathProgress. They sit in separate scopes, so sharing the name doesn't clash.

Casting currentIndex to float is enough to force float division, so the cast on the divisor can go without changing the result. The existing comment about progress never reaching 1 stays true. If the point count were zero, the division would give infinity or NaN, exactly as it does now, and I'm not changing that. The other scripts are getting the same kind of rename. A test should pin down the current results: currentSequenceTime, the scale, and the point where isSFXPlayed resets should be the same for given index and point counts before and after the rename.